The app and resource versions that TortadorVersion reports are fixed when the singleton is built. If the version constants change afterwards, for example once updated client values are loaded, GetVersion still returns the old values. Until an update explicitly sets them, it should report the current constants.

At the moment the constructor copies Constants.APP_VERSION and Constants.RESS_VERSION into m_versions for App and Resource. The singleton is probably created early. The comment I want to add says GameRoot.PrintConfig reads the constants from the updated ResClientImportValueList, so those constants may change after the copy is taken. The cached strings then go stale, and GetVersion keeps returning them. PackageVersion should stay a snapshot of APP_VERSION, so I keep that assignment as it is.

My fix is to stop copying App and Resource in the constructor. GetVersion will fall back to the live constants while the slot is null. Refreshing the array from PrintConfig would couple the two classes, and a lazy fallback avoids that. Once the update code writes a value into the slot, that value wins. The TortadorVersion.cf parsing later in the constructor may also fill these slots, and I still need to check that. Callers that index m_versions directly instead of going through GetVersion would now see null, so those also need checking.

Tests should cover three cases. Before any set, a changed constant should be reflected in GetVersion. After a set, the stored value should be returned. PackageVersion should stay unaffected.